When the service goes away while the add-contact dialog is already open, searching or saving should show the error message and leave the dialog open. The cursor should go back to normal and the loaded account list should stay as it was. The user can then retry or cancel, and the failure should not crash or close the dialog.

The existing tests cover failures at open time, such as a wrong password, where the error is reported and the dialog closes. Nothing yet covers a failure after frmAddContact has loaded its accounts. In that case the search and save handlers in the form probably let the exception escape, or leave the wait cursor set. Those handlers still need a look to see whether they catch service errors, report them through the message path and reset Cursor in a finally. Once the form is already usable, closing it is the wrong response. The user should keep what is loaded and be able to cancel.

The test should stop the server from inside the first callback and then click Search. It should expect a non-empty message, without fixing the exact text, since connection errors vary. After that the dialog should still be open with Cursors.Default and the original "Dana Lee" and "John Smith" list. Clicking Save should give a second message, and a final Cancel should close cleanly.